Many source files in the CAM code carry long lists of using directives for namespaces they no longer use. This adds warnings, slows reading, and hides the real dependencies between areas. Clean out the stale imports so that each file shows only what it needs, and the build is unchanged.

This user control in MiteVex.LaserTools.CAM.UserControls imports many namespaces it probably no longer touches. These include CAM.Contours, CAM.DataTypes, CAM.GUI and GUI.Controls, the Common family (Exceptions, Loggers, Misc, Services), Core.Misc, Geometry, Geometry.DataTypes and Storage. Its real needs seem to be the DevExpress TreeList types plus CAM.Operations, CAM.Properties, Core and Core.Features. The stale lines are likely left over from code that moved or was deleted.

I remove the unused directives rather than fully qualifying names or adding global usings. This is a cleanup, and it should not change any code. The risk is an extension method or attribute that resolves only through one of these namespaces, so that removing its import breaks the compile. So the check is a clean build with no new errors, and the other files in this sweep need the same care. No behaviour changes, so no new test is needed. An existing build or analyzer run confirming no unused-import warnings remain is enough.